On devices whose locale uses a comma as the decimal separator (German, for example), the config tables' decimal values are parsed wrongly or fail to parse, so values such as an animal's charge time differ from what the table says. The tables should read the same on every locale.

The table loader fills fields by reflection. For float and double fields, and for float arrays, it calls float.Parse and double.Parse with no format provider, so the current thread culture decides the decimal separator. Under de-DE, a table value like "1.5" probably gets read with the dot as a group separator, or it throws, so chargeTime stops being 1.5. The table text is culture-neutral data, so it should be parsed with CultureInfo.InvariantCulture at each of those three spots. Forcing the thread culture at startup would also work, but it would change how the game formats things for players. Int fields and other parses still need a look.

The test switches CurrentCulture to de-DE, runs Game.Fresh() and Game.Start(), and restores the old culture in a finally block so other tests are not affected. It then asserts that getAnimalLvUpData(11001).chargeTime equals 1.5f.